The HUD drawing code is hard to read. The alpha used to dim dead players in the name panel and the opponent list sits in a variable whose name has nothing to do with alpha. The scoreboard column that shows each player's victory count is commented and named as if it showed killers. The speed-gauge code is cluttered with casts and doubled parentheses that add nothing. Please tidy these spots so names say what they hold, without changing anything on screen: the same gauge size and crop, the same dimming, and the same scoreboard values and positions.

The speed gauge block computes a ratio from `m_speedBonus` over `m_speedBonusMax`, with both sides cast to float. When the bonus changes to a non-zero value, it recomputes that ratio from `m_currentSpeedBonus`. It then creates or resizes `m_currentSpeedGauge` to the truncated width of `m_speedGauge.width * gaugeRatio`, copies that many columns with `GetPixels`/`SetPixels`, and draws the result in a rect whose width is based on `m_PayerSpeedBg.width`. Every width expression passed to the constructor, `Resize` and `GetPixels` is wrapped in two sets of parentheses. The rect also casts `m_PayerSpeedBg.width` and `m_currentSpeedGauge.height` to float.

None of that extra syntax changes the result. Once the numerator is cast to float, the division is already a float division, so the second cast on the divisor is noise. The rule that matters is that the constructor or `Resize` gets the same truncated width that `GetPixels` crops. The comment warns that `SetPixels` otherwise gets an array of the wrong length. I keep one `(int)` around the product in all three places, written the same way, so the expressions stay identical and easy to compare. In the rect, an int width times the float `m_fRatioX` is already a float, and the int height converts to float when passed in, so those casts go too. The 200 px source at ratio 0.5 still crops to 100 px.

The bigger problem is naming. In `RenderPlayerName`, and again in the loop that draws the other players' names, the value that is 0.2 for a dead player and 1.0 otherwise is called `farThrown`. It is an alpha. It goes into the fourth channel of the GUI colour and the head colour. I rename it to an alpha-style name matching the `f` prefix used elsewhere in the class, such as `m_fRatioX`. I rename it in both methods so every use of the old name changes together and the two stay consistent. A missed use would simply fail to compile, so the rename is easy to check.

In the scoreboard, the label at x 808 prints `currentPlayer.VictoryCount`, but the comment says "Killers" and the rect is `rectKillers`. I rename both to refer to victories so the code matches the data shown. The rect values and the label content stay exactly as they are.

I am deliberately not going further. I could fold the two ratio computations into one or pull the gauge rebuild into a helper, but that would mix a behaviour-neutral tidy-up with restructuring. The comments also describe behaviour I want to keep as it is, such as a bonus dropping to 0 keeping the last texture. The cast removal only works because each expression keeps at least one float operand, so I check that for each one. The ratio still gets its float from the numerator cast. The rect width still gets its float from `m_fRatioX`, which is probably a float field, and I should confirm that. I am not changing the integer offset arithmetic such as `738 - m_iOffsetY`.

For checking, the build is the first test, because a stray old name or an unbalanced parenthesis shows up there. After that, the gauge should be compared at a few bonus values, including the maximum and a value that gives a fractional width, to confirm the texture size and the drawn rect match what was there before. It is also worth confirming that no pixel-count mismatch error appears. A dead player should still render at 0.2 alpha in both the name panel and the opponent list. The victories column should still show `VictoryCount` in the same place.